The command setup in the view models is wordier than it needs to be. Opening the sign-in and register child windows goes through a multi-line lambda with a throwaway local. The wanted outcome is simpler, more readable command wiring that behaves exactly the same. Similar clutter elsewhere should go too.

Right now the SignIn command is a block lambda that creates a SignInChild in a local named signInWindow and then calls Show on it. Register does the same with a RegisterChild in registerWindow. Neither local is used again. Next to them, Back and SignOut are already single expressions, so the block bodies stand out and make this constructor harder to scan. I'll collapse both into expression lambdas that build the window and call Show in one step. Behavior stays the same: a new window is created and shown each time the command runs, and nothing holds a reference to it afterward.

The same pattern appears in other places. One of them is ShowAboutWindow with AboutChild, which I'll shorten in the same way. Another is GetErrors, which creates an empty local list only to return it. A third is a visibility converter's ConvertBack, which stores the cast Visibility in a local before comparing it. None of this needs new tests. A quick manual check that the sign-in, register and about windows still open should be enough.